The GUI notify event-args class carries comments on its status enum, default status field and message field that describe edge-case behaviour rather than purpose. They are hard to keep true and could mislead readers. The declarations should read plainly, and behaviour should stay exactly as it is.

Today `FileConfiJsonParserNotifyGuiEventArgs` declares `enumActionStatus` starting with `Info = 0` and ending with `Error`. `enStatus` is initialised to `Normal`, and `_StatusMessage` starts as `string.Empty`. Each has a summary comment. One notes that a zeroed enum is `Info` while the initialiser gives `Normal`. The others make claims about what the constructor does with the status and the message. These comments describe incidental implementation details, and the constructor-related ones in particular depend on code outside these declarations. If that code changes, the comments silently become wrong. I am removing them rather than rewriting them, because this is a cleanup pass over similar explanatory commentary in the related parser, collection and compare-results files.

I am not touching any values. Making `Normal` the zero member, or dropping the initialisers, would be a behaviour change, and that is not what this is about. The same goes for the other files: I am removing commentary only and leaving the logic alone.

No new test is needed. The project should still build. Any existing checks on the default `enStatus` being `Normal` and `StatusMessage` starting empty should still pass unchanged.